The free-gold button's script has needless casts, and it compares the ad result by converting it to a string. A renamed or localised enum value could silently break the check and cost the player the 100 xp reward. Express these checks directly and type-safely, with no change in behaviour.

In bedavaaltinButon, OnHideUnity sets Time.timeScale with explicit (float)0 and (float)1 casts. The int literals already convert implicitly to float, so the casts are only noise. The ad callback is more fragile. It checks result.ToString() == "Finished" before reading "xp" from SecurePrefs and adding 100. A string comparison like this still compiles if the enum member is renamed or misspelled, but it then never matches. Comparing against ShowResult.Finished lets the compiler check the name and makes the intent clear.

I'm applying the same cleanup elsewhere: the systemLanguage check compares to SystemLanguage.Turkish, and redundant ToString and Convert.ToInt32 calls go. The behaviour must stay identical. A finished ad grants 100 xp, while skipped or failed ads grant nothing, and time scale is 0 while the game is hidden and 1 when it returns. A test should pin down the Finished-versus-Skipped outcome.